The Flow server should keep its workflows, publications and related documents in a relational database: a single SQLite file under the data root, or a SQL Server database. The old repository layer is being retired, so code that still depends on it has to stop doing so.

This file imports the ElbeRix.Flow.Server.DataSource.Repository namespace. Its other imports cover DC requests, engine runtime, data source sources, services and monitoring. The storage is moving to a CRUD document store with a SQLite dialect and a SQL Server dialect, and the repository namespace goes away with it. Whatever this file takes from that namespace has to come from somewhere else. Probably the type it uses moves into ElbeRix.Flow.Engine.Runtime.Data, so I swap one import for the other. I don't wrap the old repository behind a shim, because nothing here should depend on the storage implementation.

Before the swap I still need to check which identifiers the file resolves through the repository namespace. I also need to make sure each one exists under Engine.Runtime.Data with the same name and shape, and that no name becomes ambiguous with the existing ElbeRix.Flow.Engine.Runtime import. The logic in this file is meant to stay the same. A build plus the existing tests for this service should pin that down.